The drag script for the spray can keeps its "has the can moved since last frame" state in public fields called vec1 and a. Those names say nothing, so anyone reading the paint logic or looking at the fields in the Inspector has to dig through the drag code to work out what they mean. I want that state to have names that describe it: the remembered position and the still flag. The behaviour of dragging and painting has to stay exactly the same.

While the can is dragged, the drag handler moves the object to the cursor. If `a` is 0, it stores the current position in `vec1` and sets `a` to 1. Then, if `vec1` differs from the current position, it resets `a` and `b` to 0. The two paint-zone branches add alpha to car1's tk2dSprite only when `a==0`, so paint goes on only on frames where the can moved. The existing doc comment and inline comments already describe this, but the names `vec1` and `a` hide it. I'm renaming them to `stillPos` and `still`, which are what they hold.

This is a pure rename. I change the field declarations, the summary comment, the store-and-set block, the movement reset, both `if(a==0)` guards in the zone checks, and the comments that mention `a`. I leave `b` and `c` alone because their purpose is not clear enough from these lines to pick good names, and guessing would be worse than leaving them. The 0 and 1 values, the comparisons and the zone bounds all stay exactly as they are.

Because the fields are public, two things still need a look. Other scripts may reference `vec1` or `a` and would stop compiling, so I'll search the project for those names. Unity will also drop any serialized values for the old field names in scenes or prefabs. Both fields are overwritten at runtime anyway, so that is probably harmless, but I'll check the Inspector. For testing, dragging the can inside each zone should still raise alpha only while it moves, and holding it still should add nothing.